In the data-source ignore-list helpers, the local variables have one-letter names (`d`, `p`). This makes the code harder to read and review. They should get descriptive names, with behavior unchanged, to match the naming cleanup being done across the other projects.

AddToIgnoreList builds a key from IGNORELIST_CACHE_REGION and the data source, using "%NULL%" when the source is null. It creates a CacheItemPolicy with a five-minute sliding expiration and adds the entry to MemoryCache.Default. MustIgnoreDataSource builds the same key and returns true if MemoryCache.Default.Get finds an entry for it. Each method calls the key `d`, and the policy is called `p`. Neither name tells a reader what the value is. The same cleanup is going on in other files, where names like `o`, `str` and `p` are being replaced.

I am renaming these to `cacheKey` and `policy`, and nothing else changes. Both methods still build the key the same way, so the same data source maps to the same entry. I considered pulling the key construction into a shared helper, since both methods duplicate it, but I'm keeping this purely a rename to limit risk. Existing tests, if any, should still pass. A useful check is that a non-null source added through AddToIgnoreList is then reported as ignored by MustIgnoreDataSource; a null source cannot be added, because MemoryCache.Default.Add rejects a null value.